The camera viewport resizer decides whether to fit by width or by height from the pixel difference between the screen and the design resolution, not from the scale ratio. On some aspect ratios this picks the wrong side, so the content overflows or gets letterboxed incorrectly. It should fit on the axis whose scale factor is smaller.

Right now getPitchWidth subtracts the screen size from CREATE_SIZE_WIDTH and CREATE_SIZE_HEIGHT and compares the absolute differences. Raw pixel differences ignore that width and height have different magnitudes, so the result depends on the absolute resolution and not on the aspect ratio. For example, a screen that has the same aspect as the design resolution but is larger still gives unequal differences and favors one axis. What matters is how much each axis has to be scaled. I compute Screen.width / CREATE_SIZE_WIDTH and Screen.height / CREATE_SIZE_HEIGHT and return true when the width ratio is smaller. That way the limiting axis drives the viewport and the other axis gets the bars.

The constants must be floats so the division is not integer division. I should confirm that, or cast. The Mathf.Abs calls become redundant because the ratios are positive, but they do no harm. I also update the summary and comments to say "lower ratio". When the ratios are equal, the code falls to false, which means height-fixed. A test should cover a wider-than-design screen, a taller-than-design screen, and an exact-aspect screen at a different size.